The test summaries and comments across the test projects still label tests by job number: "Job 14", "Jobs 14 and 15", "job 16's hung board", and so on. Those numbers only make sense to whoever kept the list of jobs. Anyone reading a test now has to know that list to follow what the label means. It should be dropped. Each test's doc comment should say what the test checks in its own words, so it reads on its own. The wording of the tests' descriptions should otherwise stay as it is, and no test behaviour should change.

The doc comments in this settings test class, and in several others, start with a job label. Examples are "Settings (job 14):" on SettingsTests and "Job 14's units step of the set-up" on TheSetUpsPickedUnitIsKeptWhenItsStepIsShownAgain. Others are "Jobs 14 and 15: settings -> Maintenance shown again" and "Job 15: the no-Wi-Fi dialog". The rest of each summary already describes the behaviour: what is saved, what is shown again, and what the dialog runs and when. So the job number adds nothing a reader can use on their own. It points to a work list outside the code, and that is why the comments read poorly now.

One option is to keep the numbers and add a key that explains them somewhere. I prefer to drop them. The descriptions already carry the meaning, and a key is just one more thing to keep in step. Where the label was the grammatical subject, I have to reword the sentence, not just delete words. "Job 14's units step" becomes "The units step". "Job 14: My Profile's height" becomes "My Profile's height". "Jobs 14 and 15: settings -> Maintenance" becomes "Settings -> Maintenance", with the capital letter moved onto the new first word. Where the label sat in brackets, as in "Settings (job 14):", I remove the bracket and keep "Settings:".

The same sweep covers other files. BuiltInTests mentions jobs 3, 11, 14, 15 and 16 in its summary and inline comments. SupportTests, WorkoutScreenTests, WebMessageTests, AccountTests, the heart-rate tests and an Android presenter test each carry "Job N" or "Jobs N and M" prefixes. FenrevioApiServiceTests is a case where deleting the label is not enough. "Jobs 1-4" has to become a real description: sign-in, the user's settings, the workouts and the environment. I should also search the whole project for leftover "job" or "jobs" references in comments so none are missed. Inline comments inside test bodies count too, not just XML summaries. Some probably still need a look.

Nothing here changes test code, names or assertions. Only comments change, so there is no new test to write. The check is that the build still succeeds and that the existing tests run exactly as before.